In StoryAnimationController, the local variable that holds the playlist controller is named `pc` in both the skip path and the intro setup. That abbreviation is unclear to readers. Rename it to something descriptive so the code reads plainly. Audio behaviour must not change.

Two methods in StoryAnimationController each fetch the controller with PlaylistController.InstanceByName("PlaylistController1") into a local called `pc`. The skip path calls OnSkip, stops the "Voiceover" sound, switches the playlist to "Menu" and deactivates the game object. The intro path fires the "ReverbMenu" custom event, fades volume to 1 over 0 and changes to "Intro". The name `pc` is terse and reads like "player character" or "PC" in a game codebase, so it costs readers a moment every time. I'm renaming it to playlistController in both places to match the type.

I could pull the lookup into a shared field or helper, since both methods repeat the same name string. But that changes structure and when the lookup runs, and this is purely a readability change. Each local stays scoped to its own method, so nothing collides and no other file is affected. There is nothing new to test. The existing playlist switching should behave exactly as before.